The link-clipping loop in the portal zone code collects parameter intervals in a list called `open2`. The name says nothing about what the list holds, and a reader has to trace it into `PortalZone.ClipBand` to find out. The list should carry a name that says it holds the clipped spans along each segment. Behaviour must not change. This is part of a wider tidy-up of throwaway numbered names across the tree UI.

The loop walks every link's path, one segment at a time. For each segment and each zone it calls `PortalZone.ClipBand` with the segment ends, the zone's `At`, `Radius` and `Inner`, and a reused list called `open2`. `ClipBand` fills that list with (float, float) parameter intervals. If the list comes back empty, the current run is flushed. Otherwise each interval is lerped into two points that go into `mark`. The name `open2` reads like a leftover numbered temporary, and it hides the fact that the list holds spans along the segment. I'll rename it to `spans`.

This is a pure rename of a local. I'll change the declaration, the argument to `ClipBand`, the emptiness check and the foreach source. I'll also change the comment that names the list, so the comment and the code stay in step. The list is still allocated once, outside the loops. I'm not touching `ClipBand`'s signature or how the list is cleared; whether `ClipBand` clears it probably matters, but that is unchanged here. Renaming the loop variables `o0`/`o1` is tempting, but I'll leave them. No new test is needed beyond the existing flow and clipping behaviour staying the same; a build is enough to confirm that no reference was missed.